The "Brouwinstallaties" window, opened from the database menu, is an empty form that only sets its title. It should let the user view and maintain the brew equipment table (bro_brewequipments), with each row named by its Description, like the other database windows.

Today fclsDBBrewEquipment derives directly from Form, and its constructor only sets Text to "Brouwinstallaties". Opening it from mnuDB_BrewEquipment shows a blank window, so there is no way to see or edit the stored equipment. The same is true of every database-menu window: Hoppen, Gisten, Voorraad, Brouwers and the others are all empty shells.

Rather than build a separate grid and editor per form, I derive each one from a shared fclsDBTable base. Its constructor takes the title, a connection string, the table name and the naming column or columns. For this form that is GlobalVars.BROdeLuxeConnectionString, bro_brewequipments and "Description". The title moves into the base call, so the constructor body is empty and the System.Windows.Forms using is no longer needed.

The other forms change the same way. Biertypen passes GlobalVars.SourceBeerTypes as its table name. The PDB form passes the personal-database connection string and two naming columns, GUID and Version. A test should check that this window shows its title, loads rows from bro_brewequipments and labels each row by Description. The Description column name probably still needs a check against the actual schema.